Two tests open the story map's first-area stage list with the same four steps and redeclare the same long row path for the stage list. This duplication makes the tests noisy, and if the UI path changes, each copy has to be fixed separately. I'd like one shared way to open the list and address its rows.

Both a config test and a dev-tools test do the same thing. They click UI/main/Canvas/Window/MenuBar/StoryMap, wait 3, click Town/WorldMap/Ep1/Area1 and wait 1. Each then declares its own local Rows const for UI/stage_select/Canvas/Window/StageList/Content/UI_StageSelectItem and indexes it with "[n]". The test base class already holds shared helpers like Click and the wait wrapper, so that is the natural home. I'll add a protected static OpenStageList helper there and a protected const StageRows for the path. The doc comment will note that rows are addressed as StageRows + "[n]".

The two call sites should drop their local const and their inline steps, and call the helper. The waits stay at 3 and 1 seconds, so the timing stays the same. Keeping the row prefix as a string rather than a row-lookup helper keeps the callers' existing "tree" assertions unchanged. No new test is needed: the existing assertions on STAGE 2, the inactive row 3, and the DarkStar1/no-Lock rows already pin the behaviour.